A connector's connection table (pin, destination, wire ID, colour, gauge, function, free pins) appears both on the formboard canvas and in the PDF. The PDF export builds its rows inline from live node and wire state, and whatever the canvas does is separate logic. Nothing guarantees the two agree on pin order, free-pin handling, gauge text or pin type, and none of it is unit-tested. I want one shared definition of these rows that both consumers use, so the canvas and the printed table always match. It should be testable without WPF.

Today the PDF renderer builds its connector table as a list of tuples. It calls `HarnessTables.ConnectorEndpoints` for the node, unions the connector's `PinConfiguration` with the wire pins, and sorts numeric pins by value with everything else at 9999. For each wire on a pin it emits a row with `ConnectionDestination` of the opposite end, and strips " AWG" from the gauge. All of that is private to the renderer. The canvas needs the same rows, so either it duplicates this or it drifts from it. That is the real problem: the two tables are defined in two places.

My fix is to give the rows a type and a single builder. A `ConnectorTableRow` record carries the pin, destination, wire ID, colour, stripe colour, gauge, function, the wire itself and the pin type. `Connected` is derived from whether a wire is present, so a free pin is simply a row with no wire, and the renderer can grey it and skip its colour code. `HarnessTables.ConnectorTableRows(wires, node, showFreePins)` returns these in order. The PDF code then only lays the rows out, and the canvas does the same.

Why put this in a new file as part of a `partial` `HarnessTables` instead of adding it to the existing class body? The row builder rests on `WireEndpoint`, `ConnectorEndpoints` and `ConnectionDestination`. I want those and the builder in one place that needs no WPF, so a plain xunit test can reach them. So I move those three helpers out of the current file unchanged, and the class becomes partial on both sides. The length-unit helper and the splice-pin helper stay where they are. Callers keep using `HarnessTables.WireEndpoint` and the others under the same names, so nothing outside needs renaming. I still need to check that every call site compiles against the moved members.

The ordering and free-pin rules need care. With a pin configuration, wire pins not in it are merged in, and a configured pin wins over a wire's copy with the same number. That matters for the pin type: a row should report the configured type, not the type on the wire's pin object. A wired pin that isn't configured still gets a row and keeps its own type. Configured pins with no type read as Signal. Numeric pins sort by value first, then the rest, so "1, 2, 5, 10, A". Without a configuration, the free pins are 1 to the connector's `Positions` count, interleaved in order with the wired ones. When `showFreePins` is false only wired rows remain. Free rows show "—" for wire ID and gauge. A pin carrying several wires yields several rows, as the current loop does.

Gauge text keeps the existing behaviour: " AWG" is dropped, so "20 AWG" becomes "20", and metric gauges like "0.5 mm²" pass through untouched. The destination is the opposite end through `ConnectionDestination`, giving "J2-9" for a connector end.

The tests should pin down exactly these points. With a configuration that includes non-numeric "A", numeric "10", a Ground pin and an unconfigured wired pin, I check the pin order, the connected flags, wire IDs, stripped gauges, a destination string, and each row's pin type. I also check that disabling free pins leaves only the wired rows. A second test uses only `Positions = "4"` to show free pins filling 1–4 in sorted order among the wired ones.